The event handler lambdas in the login view, and in similar views, use the parameter names `e` and `i`. Here `e` actually holds the sender, which misleads anyone reading the code. The handlers should use the conventional (sender, e) names so they read clearly and match standard .NET event signatures.

In this view, the handlers for `emailEntry.Completed`, `passwordEntry.Completed` and `loginButton.Clicked` are written as `(e, i) =>`. The first parameter is the event source, not event args, so the name `e` invites confusion. The handlers ignore both arguments and only call `passwordEntry.Focus()`, `loginButton.Command.Execute(null)` and `passwordEntry.Unfocus()`. That means renaming is purely cosmetic and behaviour stays identical.

I am renaming to `(sender, e)` rather than using discards or other names. That pattern is the familiar .NET convention, and I want it applied consistently across the project. The same `(e, i)` pattern also appears in the forgot-password view, the onboarding buttons, another rounded-button helper and the avatar cell's `Tapped` handler, so those get the same rename. Nothing in the lambda bodies references the parameters, so no body changes are needed. No behavioural test is warranted beyond confirming the project still compiles and the login flow behaves as before.